The ad-chest view looks up the player's chest data through the global player-data singleton on every single access. I'd like the view to take that chest data once, when it initialises. Cooldown writes from the view must still reach the player's saved data, and it has to keep working across a rebirth.

Right now `chestAwardPro` is an expression-bodied property that returns `PlayerDatas.Instance.chestAwardPro` every time it is read. Its comment says this is deliberate: a rebirth replaces `PlayerDatas.Instance`, so the view always sees the current object. I plan to make it a plain field and assign it at the end of init, after the button handler is wired and `chestWin` is hidden. The doc comment then changes to say the field holds the same instance as `PlayerDatas`, which is why writes to `cds` still persist.

The risk is exactly the case the old comment names. If a rebirth swaps in a new `PlayerDatas.Instance` while this view lives on, the field keeps pointing at the old `chestAwardPro`. Cooldown writes would then land in data that is no longer saved. Before I commit to this I need to confirm whether the view is torn down and re-initialised on rebirth. If it is not, the field must be refreshed when the instance changes, or I keep the lookup.

A test should set a chest cooldown through the view and check that it appears in `PlayerDatas.Instance.chestAwardPro.cds`. It should then do the same after a rebirth.